Several local variable names in the spreadsheet export code say something other than what the variables hold. A loop variable over numbering formats is called formatId. The dictionary of per-column widths is spelled maxColumnWith. The index into the font key list is called addColorAt. The digits parsed out of a cell reference, which are the row, are stored in columnPartNumber. These names mislead anyone reading or changing the code, especially around cell-reference parsing and font reuse. The variables should be renamed to match what they contain, with no change in behaviour. The same applies to a similarly misnamed loop variable in the Word export.

This is a naming cleanup. In the spreadsheet export, four names point the reader the wrong way. The loop that fills xpNumberingFormat iterates NumberingFormat elements and reads FormatCode, yet its variable is called formatId. That suggests the NumberFormatId, which the nearby comment says is a separate thing: the list position maps to an element that carries the id. I'll call it numberingFormat. The dictionary keyed by column index that collects the largest estimated width is maxColumnWith, a plain typo. It becomes maxColumnWidth.

The font block needs the most care. It builds a key from font name, size, foreground colour, bold, italic and underline, then looks that key up in xpFonts. The result is stored in addColorAt. Colour is only one part of the key, and the value is a font index that ends up as fontId. Someone skimming could easily think this is looking up a colour table. addFontAt says what it is: where the font sits, or -1 when a new Font must be appended. The comparison against -1 and the cast to uint stay the same. Only the name changes.

The cell-reference parser has the most harmful misnaming. It splits the reference into letters and digits. The letters become columnNumber, and the digits were stored in columnPartNumber. The function returns a tuple documented as (ligne, colonne), meaning row first. So int.Parse(columnPartNumber) went into the row slot. The behaviour was correct, but the code read as if the column were returned twice or the order were swapped. Renaming it to rowPartNumber makes the return statement match the comment. The catch that falls back to (1, 1) is left alone.

I'm only renaming locals. I'm not restructuring anything, not touching the French comments, and not changing the width heuristic. That heuristic stays as characters times font size times 0.08, capped at 50, with 3 added when the Columns element is built. Widening the scope would make this harder to review as a pure rename. Every use of each variable must change in the same edit. maxColumnWidth is read and written in the width-estimate block and iterated when the Columns element is inserted before sheetData. addFontAt appears in the lookup, the -1 test and the else branch. rowPartNumber appears in its declaration and the return. All of these are locals, so no callers outside their methods are affected. I'll still let the compiler confirm that no stale reference remains.

The Word export has a similar issue. Its loop over backup names each element bodyClone, but the item is an original element that is cloned only inside the loop body through CloneNode(true). Calling it element removes the implication that it is already a copy. I'll change it in the same pass so the naming cleanup is consistent across the two exporters.

No behaviour changes, so existing tests should pass unchanged. If any test is worth adding, it is one on the cell-reference parser. It should check that a reference with a multi-letter column and a multi-digit row returns the row first and the column number second. It should also check that the invalid-input fallback still gives (1, 1). That pins down the contract the old name obscured.